When a document class is saved with a new display order, the following sibling classes have their order shifted by one. Today this shift also hits classes with the same parent that belong to other websites, which corrupts their ordering. Only the current site's classes should move.

When the edited class's cShows differs from IntcShows, the save path calls DbEngine.Update on zp_DocClass. It adds one to cShows and stamps gDate for every row with EditId < 32, the same cParentId and cShows at or above the new value. Nothing in that filter names the website, so a row from another site that happens to share the parent id and sits at or above that position gets pushed down too. Classes of several sites probably live in the same table and top-level classes probably share one parent id, so the overlap is likely common.

The fix is to add a WebId condition to that where clause, using GlobalParams.Instance.ZpCurrClassId as the current site. The name is unclear, so I still need to confirm it really holds the site id and not a class id. A test should reorder a class and check that only rows with the current WebId, same parent and cShows at or above the new value are incremented. Other sites' rows must stay as they were.